When a saved game is resumed, the first "back" turn does not return the board to how it was just before the last move. Undo should work the same after resuming as in a fresh session, so players who pay for it get the board they expect.

When a saved game is resumed, the load path in GameManager reads Score, NeedJokerGold and NeedBackGold from PlayerPrefs and restarts the OccurTile coroutine. It never syncs preTurnCount with the TurnCount it has just restored. The back-turn logic probably uses preTurnCount to tell whether a snapshot from the previous turn exists. With a stale value, the first undo after resuming does not restore the board from before that move. The fix I favour is to set preTurnCount = TurnCount right in that resume branch, because that is where the rest of the state is restored. Patching the back handler instead would mean guessing at the stale value there.

The test resumes a board with TurnCount 4 and Gold 1000, plays one swipe, goes back and confirms. It should pin down three things. The board must match the saved layout exactly. The status must read "score 0 | best 0 | cores 800 (this game 0)". Repeating the same swipe must still produce a 2 in the top row, which shows the restored state is fully playable.

Separately, the guards that credit pending cores on pause or quit check AllTiles.Length. At the main menu the board is unloaded, and that check probably lets the code walk null tiles. Those guards should test whether AllTiles[0, 0] is null instead.